Microflow settings can only be exported as their own named nested object. Some exporters, such as the one for an on-click action, need the microflow, its parameters and the async flag written directly into an object they already have open. Today that cannot be done without duplicating the serialization logic.

Right now the method that takes a property name, a language code and a MicroflowSettingsConfig does all the work in one place. It writes the property name, opens an object, and writes the microflow's full name when MicroflowId is set. It then writes the remaining fields, with "async" included only when config is null or config.SupportsAsynchronous is true. Last, it closes the object. A caller that already has an object open, like an on-click action, cannot use this without getting an extra level of nesting.

I plan to move the body between the start and end of the object into a private WriteProperties that takes the language code and config. The existing method will then just wrap that call in the property name and the object's start and end, so its output stays identical. For exporters I'll add a public WriteProperties that takes an IExportContext, reads LanguageCode from it, and passes a null config. With a null config, "async" is never held back by the config check. That matches how a null config already behaves, but I should check that it is right for the on-click actions that will call this. A test should confirm that the nested form is unchanged, and that the flat form writes the same properties with no wrapping object and includes async.